In the GDI rendering engine, the horizontal edges of filled band segments and the x positions in the extracted low/high line data are taken from the fractional x coordinate. They should use the integer pixel x instead. Then fills and outlines land on whole pixels and line up with the rest of the rendered chart, and the seams and jitter between neighboring segments go away.

Right now the segment-filling loop reads xLeft and xRight from aCoords[idx].fX and aCoords[idx + 1].fX. The routine that builds lineDataLow (and probably its high counterpart) also takes each point's x from aCoords[i].fX. The coordinate entries also carry an integer iX, which is probably the snapped device pixel that other drawing code uses. Mixing the two gives sub-pixel mismatches between the fill edges and whatever is drawn at iX, and that shows up as hairline gaps or slight overlaps. I'll switch these reads to iX and keep the float types, so that PointFloat and the rectangle math stay the same.

The 0.5 widening for a reversed x axis stays. With integer edges it should still close gaps between adjacent segments. Neighbours now share the exact same x, so I need to check that a zero-width or reversed segment doesn't turn into an empty or negative rectangle. I also need to find any other readers of fX in this file that feed the same geometry, so nothing is left half-converted. A test should check that adjacent segments' edges equal the iX values and that the extracted line points use iX.